Several tests in the viewer plugin's test class switch the history pane's details to a particular tab, and each one does it by reaching into private members directly, repeating the same two-step lookup of the details control and its tab control. The tab indexes are bare numbers, and nothing records which tab each one means. I want tab selection in these tests expressed in one place, with the meaning of each index written down once. That way the tests read clearly and a future rename of the private members only needs one fix. Test behaviour must stay the same.

Today five tests set the details tab by hand. Four of them (FocusingAJobShowsItsOverviewAndItsLabelImageFromTheDatabase, CtrlPInTheOverviewShowsItsTextOnPreviewPages, LabelObjectsLeaveOutMergeFieldsAndGroupByPageOnlyForMultiUpJobs and InSearchModeTheObjectsAreThoseTheHostsCriteriaFind) fetch the Details from the plugin's "m_details" field. They then fetch the XtraTabControl "m_tabs" from it and assign SelectedTabPageIndex. The first test does it a second time to move to tab 1. The state-saving test does the same thing in a single nested expression to select tab 2 before calling SaveState. The field names and the index meanings are scattered across all of these call sites.

The need is about upkeep and readability, not a defect. The string names "m_details" and "m_tabs" are repeated, so a rename in the plugin would break several tests in the same way. The indexes 0, 1, 2 and 3 mean nothing unless you read the tab control's layout. From the way the tests use them, 0 is the overview (they then wait on m_richEditOverview), 1 is the status history (m_jobStatus), 2 is messages, and 3 is label objects (m_labelGridView). I'll state that mapping once in a doc comment.

I'll add a private static helper next to FocusJob and the Overview helper. It takes the ViewerPlugin and the tab index, sets the index, and returns the Details. Returning Details matters because most callers go on to use it for Overview, m_labelGridView, m_jobStatus and the print toolbar button. The first test can keep its original details variable and call the helper again, ignoring the return value. The SaveState test never needed the details, so it also just calls the helper. I considered named constants or an enum for the tabs. A comment keeps the change small and avoids building a parallel copy of the plugin's tab order that could drift.

I'll keep the order of operations the same. The helper looks up m_details fresh each time, which the original code did everywhere except the first test's switch to tab 1, and selecting the tab still happens before FocusJob or before setting SearchCriteria. That ordering probably matters, because the details may only load the active tab's data when a job is focused. The second call in the first test keeps happening after the overview and image assertions, so the status grid gets populated after the tab switch, as it does now.

Edge cases are few. The helper doesn't validate the index, and neither did the original code, so an out-of-range value behaves the same as before. Because it's static and only uses the Members reflection helper already in use, it won't interact with the shared fixture differently. I don't expect any other file to change. The Details class and its fields stay as they are, and only the tests' access path is consolidated.

For verification, the existing tests are the guard. The overview test must still see "Job1.btw" and the "Record 1 of 1" navigator label after switching to tab 1. The label-objects tests must still see the grouped rows. The SaveState test must still find CurrentTab equal to 2 in the registry. If these pass unchanged, the refactor has kept the behaviour, and no new test is needed for a private helper.